The generated controller files in the Directory MVC Operations and CompanyProfiles areas carry long lists of using directives that nothing in them references. This clutters the files, hides real dependencies, and may keep assemblies referenced needlessly. The goal is to remove the unused imports while the code compiles and behaves exactly as before.

This generated controller in AlneDex.Directory.Mvc.Operations.Controllers.Generated imports namespaces like Fenlalio.CommonLibrary.MvcLib.Systems, Fenlalio.CommonLibrary.Types, the ViewElements.Repeaters and Common.Filters namespaces, AlneDex.Directory.Services.Contracts.Types and AlneDex.Mvc.Community.Operations.Models.Generated. Probably none of their types are used here. I'll keep the imports the body actually needs, such as Controllers, Expressions, Helpers, TreeModel, the ViewElements namespaces and AlneDex.Directory.Mvc.Operations.Models. The sibling generated controllers in Operations and CompanyProfiles have the same problem, so I'll clean them in the same pass. If the generator templates emit these directives, they probably need the same trim, or the clutter comes back on the next regeneration. That still needs a look.

The risk is an extension method or an ambiguous type name that silently depended on a removed namespace. A directive that only brought an extension method into scope can look unused. So I check each removal against the full build. Partial classes matter as well, because each file's usings apply only to that file. There is nothing to unit-test, since behaviour doesn't change. A clean compile of the solution, plus the existing controller tests still passing, is the check that matters.